Several import methods in XmlHelpers have doc comments and inline notes that still use short field names such as anx and bax, which no longer match the properties the code uses. Readers can't tell which member a note means. The comments should use the real property names, keeping their meaning, so the two-pass child handling stays understandable.

In ImportDocument3, the summary says entries are built into Context.Body.anx. The notes on the two child passes say entries without option children keep bax null, and that the second pass relies on bax being allocated. The code itself works through named properties: the collection is probably Context.Body.DataEntries and the option array is Choices on the entry. So the comments point at names a reader can't find. The same mismatch exists in ImportDocument8 (aod, biw) and ImportXml (aob, bgt, bgu, bgv), so I'm fixing it across the partial XmlHelpers class, not in one file.

I'm keeping the notes and only changing the names. Deleting them would lose the one statement of a real invariant: the first pass must use the same match test as the second pass, or the second pass writes into a null Choices array. The notes about a second match reallocating the array, and about progress stopping at the start when nothing matches, stay as they are. No logic changes, so no new test is needed. A build check is enough, plus a search for leftover short names in comments.